Every place that needs the signed-in user's details has to cast the result of User.GetUser() to THUser before it can read _ip, _name, _user_id or _hotel_code. This appears in the member card log entries, member registration and its printout, recharge logs, and across the customer and account screens. The repeated casts clutter the code, and a mismatch only shows up at run time. Callers should be able to read these fields straight from User.GetUser() with no cast, so that this code is easier to read and the compiler catches any type mistake.

Right now every caller wraps User.GetUser() (or Common.User.GetUser()) in a THUser cast, sometimes twice on consecutive lines. Examples are the card-issue and card-reissue branches that fill thucherklog._ip and _name, setting TuMember.creater before SaveUMemberAndUGuest, and passing _hotel_code to GetVIPRegistrationDataSource. The cause is probably that GetUser is declared to return a looser type than THUser, so each call site has to narrow it again. The code itself suggests a cheaper fix: cast once into a local at the top of each method. That would still leave a cast in every file and would not let the compiler check anything. I would rather have GetUser hand back a THUser, so the cast goes away everywhere at once.

The behaviour at each call site should stay the same. The same fields are read, and they go into the same log records and print requests. The card-issue and card-reissue branches still pick "Y7-0" or "Y7-1" based on isissue. The ln > -1 check that gates printing is not affected. If GetUser returns null, member access still throws as it did before. The one real difference is that an object that is not a THUser can no longer reach this code, because that error moves from run time to compile time.

The declaration of GetUser has to change, and so does every caller across the member and customer modules, including the ones that go through Common.User. Any caller that still casts would compile fine but add noise, so I should search for leftover casts. Tests should check two things with a known signed-in user. First, the check-in log entries carry that user's _ip, _name and _hotel_code. Second, the registration and recharge print requests receive that user's hotel code.